The name VoidEventHandler no longer resolves to the same delegate everywhere in the project namespace. The plausibility-checked event should keep the FunctionLibrary delegate its subscribers already expect, and the project should compile without ambiguity or mismatched handler types.

Right now the AfterPlausibilityChecked event and the local copy used to raise it both use the unqualified name VoidEventHandler. Elsewhere in the project, AfterInitialized is being changed from FunctionLibrary.VoidEventHandler to the bare name. That probably means the bare name will resolve to a different delegate declared in or visible to DORSAVEL.XCT.BLC.Project than the one in FunctionLibrary. The two delegates are not interchangeable even if their signatures match, so leaving this file unqualified could silently change the event's type or become an ambiguity error.

I will write FunctionLibrary.VoidEventHandler explicitly on the event declaration and on the local snapshot variable. The two must match, or assigning AfterPlausibilityChecked to the local fails. I am not adding a using alias because it would hide which delegate is meant. The null check and the parameterless invocation stay the same. I still need to check the subscribers of AfterPlausibilityChecked for method groups or explicitly typed delegates that assume the other type. A test should subscribe to the event, trigger the plausibility check, and confirm the handler runs exactly once, and that raising it does nothing when nothing is subscribed.